The commands on the create-entry page no longer line up with CreateLogEntryModel. The model now takes the page's own observable pending-file type, which carries upload and transcription state for the item template. Its save step is now called SaveEntry. Adding or removing a picked file and pressing save should all reach the model again, with the right file type, so the page builds and a new log entry can be created with attachments.

The command handler inside CreateLogEntryViewModel has two mismatches with the reworked model. AddPendingMedia and RemovePendingMedia cast the command parameter to global::PrinoRix.App.Domain.PendingMediaFile before passing it on. The model now works with the PendingMediaFile in PrinoRix.App.Presentation.Pages.LogEntries, an ObservableObject built from a PickedFile. The CreateSubmit handler also calls model.CreateSubmit, and the model now exposes that step as SaveEntry. As written, the handler won't build against the new model.

I'll point both casts at the presentation-layer PendingMediaFile by its fully qualified name, so there is no ambiguity with the Domain type, which may still exist elsewhere and needs a look. I'll route the CreateSubmit handler to model.SaveEntry. I'm keeping the command's own name, CreateSubmit, rather than renaming it to match. The page's bindings probably refer to CreateSubmit, and a rename would force XAML changes for no gain. Only the target method changes.

On edge cases, a null parameter still casts to null and reaches the model, just as before. A parameter of the wrong type, such as a leftover Domain instance in the list, would throw InvalidCastException. So I need to check that whatever feeds these commands now builds the new PendingMediaFile.

A test should pin down three things. Executing AddPendingMedia and RemovePendingMedia with a presentation PendingMediaFile reaches the model with that same instance. Executing CreateSubmit invokes SaveEntry. And a second save after failed uploads only retries the files, because the model keeps the created entry.